Dynamically compiling a web service proxy from a WSDL fails in some environments because the generated code cannot be compiled. The required framework assemblies do not all resolve. Generating and loading a service client at runtime should work reliably without compile errors about missing types or assemblies.

The code builds a CompilerParameters from a fixed list of assembly references and calls CompileAssemblyFromDom on the compile unit produced by serviceContractGenerator. The list does not include System.dll, even though generated WCF and SOAP client code probably uses types from it, such as System.ComponentModel attributes. It also names "System.configuration.dll" in lower case. Depending on how the CodeDom compiler resolves reference names, a lowercase name may not match the file on disk on some systems. A missing or unmatched reference shows up as compiler errors in results, and no assembly is produced.

The fix is to add System.dll to the references and spell System.Configuration.dll with its correct casing. The other references stay as they are. I would rather fix the reference list than scan the generated code for the assemblies it needs. The set of assemblies the generator emits against is small and stable, so a fixed list is simpler. A test should compile a representative WSDL and assert that results.Errors is empty and that the resulting assembly contains the client type.